When several files are picked for upload and one of them already exists in the cloud, dismissing the "File Exis" alert does not reliably carry on. The other files should still upload, the existing file should stay untouched, and the upload button should come back afterwards.

Today the upload routine sets IsFileUploading and then checks Mlist for a name clash. CurrentAction = 1 is set only in the branch that actually uploads. So when the duplicate is met, CurrentAction probably still holds whatever the previous action left, which may not be an upload. PupolateActionSuccessResult(true) is also called only when UploadActionList.Count > 0. If the duplicate is the last queued item, the completion handler never runs. IsFileUploading then probably stays true, and the add button does not come back.

I will set CurrentAction = 1 at the top, before the duplicate check, so both branches report as an upload. I will also call PupolateActionSuccessResult(true) without the count guard, so the queue logic decides what comes next. I prefer that to resetting the uploading state inline in the duplicate branch, because that would copy the queue handling. I still need to confirm PupolateActionSuccessResult copes with an empty UploadActionList.

A test should pick b.txt, c.txt and a.txt while a.txt already exists, then answer the alert. It should check that b.txt and c.txt show up, that add.png is visible again, that the remote a.txt keeps its original size, and that c.txt is uploaded at its size.